The online overview timelines screen shows every timeline entry in the list with the same row layout, whatever kind of entry it is. Different kinds of entries should each show in their own suitable layout, so users can tell them apart and act on them properly.

Right now the screen builds a TimelineEntityAdapter from the MvvmCross binding context and hands it the ButtonStartSubflowClickCommand before it is attached to the ListView. Nothing tells the adapter which layout to inflate per item, so every row uses the single default template. I'd rather not branch inside the adapter's view creation or merge several looks into one layout with visibility toggles. MvvmCross already has a hook for this: an item template selector set on the adapter picks a layout resource and view type per item. So I'll write a TimelineEntityTemplateSelector and assign it to ItemTemplateSelector right after creating the adapter, in the same spot and ahead of attaching it, just as the existing comment notes for the commands, so the first rows already inflate correctly.

The selector still needs building. It must return a stable view-type id for each kind and report the right number of types, or recycled rows may get the wrong layout. The matching row layouts need to exist and bind the same command, and an unknown item kind should fall back to a default. A test should check that each kind of entry maps to its own layout and that unknown kinds fall back.